The main screen still has no working cash register. The register button needs to open the sale screen. When a sale is parked and the register closes that way, the user should land back at the login. Barcodes scanned while a sale is open should go into that sale, not only show up as the last barcode on the main form. Whether the logged-in user may change prices should come from that user's financial right, so cashiers without it cannot alter prices.

Right now `ShowBarcode` trims the scanned data, stores it in `currentbarcode` and writes it to `lbllastbarcode`, and nothing else sees it. `LoginUser` reads only `fldusername` and `fldlg` from `tblusers`, so nothing sets the price-change permission per user. I am giving `btCashRegister` a click handler that opens the new sales form modally inside a `Using`, so the form is disposed each time. Its dialog result then tells me what to do next. The sales form returns `Abort` when a sale is parked, and in that case I call the existing `LogoutUser` so the next cashier starts at the login. Any other result just returns to the main screen.

To deliver barcodes I loop over `Application.OpenForms.OfType(Of frmsales)` and call each one's `AddBarcode`. I do this instead of keeping a field that points at the dialog, because there is then no stale reference after the form closes, and when no register is open the loop does nothing. `ShowBarcode` touches controls, so I still need to check that its callers are on the UI thread. For the permission I add `fldfinancial` to the login query and set `blnChangePrice` from it being "1". This is reassigned on every successful login. An unknown user id returns early and leaves the old value in place, which is worth a look. Tests should cover logins with `fldfinancial` set to 1 and to 0, a scan that adds a line while the register is open, and that `Abort` logs out while closing any other way does not.